When the avatar enters the world, the client asks for the current event and the balance, but not for the event's end. Because of that, the event notification and its time-left display can't show a correct countdown. The client should fetch the event's end on every world entry so the remaining time is accurate.

Right now `OnWorldEntered` ends loading and calls `Operations.GetCurrentEventData()` and `PremiumCurrencyHelper.GetCurrentBalance()`. In a dungeon it also asks for the party. Nothing asks for the event tower data, and that data carries the end time, judging by the test handler's `CurrentEventTowerDataReceived` giving difficulties, waves and end. So the event's notification has no end to count down to unless some other screen asks for it first. The simplest fix is to call `Operations.GetCurrentEventTowerData()` right after `GetCurrentEventData()`, alongside the other requests made on entry. I'll also update the summary comment to say this request is for the notification.

The receiving side probably needs a look to make sure that repeated replies don't reset anything, since the request now goes out on every world entry, dungeon or town. A test should pin down that asking again after the display has ticked down gives a time-left label that compares smaller than the earlier one. In other words, every reply should point to the same single event end, not a fresh one.